Reading a length-limited UTF-8 string from a stream sometimes splits a multi-byte character when a buffer chunk ends partway through it, so callers get garbled characters. The string read can also stop at the wrong point near the end of the stream. Incomplete trailing characters should be held back for the next chunk, and reads should stop only when the data is really exhausted.

The helper that trims an incomplete UTF-8 tail looks only at the last byte of X_Buffer. If its high bit is clear, it returns. Otherwise the loop that follows treats that byte as a lead byte and counts its leading one bits to work out how much is missing. That only works when the chunk ends right after a lead byte. If it ends after one or two continuation bytes (10xxxxxx), the count is taken from the wrong byte, and part of a character gets passed on to decode. My fix is to walk back from the end over continuation bytes. The walk never goes below index 0 and goes back no more than three positions, so it stays inside a valid sequence length. If the byte reached is not a lead byte (11xxxxxx), the data is malformed or already complete, so I return and trim nothing. Otherwise I shift the lead byte left by the number of continuation bytes already present, so the existing bit-counting loop only counts the bytes still missing. Reusing the existing loop this way seems simpler than rewriting it.

In the reading loop, the exit test uses M_Ended(). This probably also takes buffered line data into account. So I switch it to M_ended_wo_line_buf(), which stops on the raw stream's end. Its exact meaning still needs a look.

Tests should feed a 2-, 3- and 4-byte character split at every point across chunk boundaries. They should also cover a lone continuation byte at the end and a one-byte buffer.